The analysis server is still built around a two-level model. It discovers analysis toolchains, then for each one looks up a separate analysis engine component by id to get its engine parameters and, when an analysis runs, the component that actually does the work. Results come back as grouped data sets that the server has to reinterpret. The modularity layer now exposes analysis engines directly and returns a ready-made analysis data set with label, property and typed results. The server should work directly with these engines and results, so the plugins that are still loaded keep working.

Right now the start-analysis path finds the requested engine wrapper and takes its Toolchain, an IAnalysisToolchain. It then calls Components.Instance.GetRequired with the toolchain's AnalysisEngine id and casts the result to IAnalysisEngine. The default analysis parameters and the Analyze call both come from the toolchain, and the result is an IAnalysisResults. The returned server-side AnalysisDataSet is built from results.Results, and the model document name is used as the label when GroupingObject is null. With the toolchain indirection gone from the modularity layer, I have to drop the lookup and use the wrapper's Toolchain, now an IAnalysisEngine, for everything: GetDefaultAnalysisParameters, EngineParameters and Analyze.

Analyze now returns a Modularity.AnalysisDataSet, so the local result type changes and the serialized data set constructor has to take that type. It copies Label and Property, and maps Results to AnalysisResult using label, type, value and formatted value. Children are converted recursively and never get an override label. The rule for when the top level gets the document name as its label has to be stated again, because GroupingObject no longer exists. I use the document name when Label, or Property if Label is null, is null or empty. That matches the old case where the top level had no grouping, and it also covers an empty label. Server initialization has to enumerate IAnalysisEngine components instead of toolchains and read EngineParameters straight from them. The launcher should initialize Configuration and Components before loading plugins, and stop loading plugins that no longer fit this model.

Tests should check three things. First, a run with no label or property gets the document name at the top level. Second, a set that has a property keeps it and gets no override. Third, nested data sets and result values, types and formatted values are carried over intact. Any exception from Analyze should still turn into an error message rather than ending the worker thread.